The exporter's shared vCard, calendar and contact constants have names that say the wrong thing. The constant called the version tag actually holds the END:VCARD line, and the one called the vCard tag holds VERSION:3.0. "Calender" and "Conatct" are misspelled. The calendar folder name is labelled as a file name. The folder-path code also skips a hard-coded 12 characters past the IPM_SUBTREE\ marker instead of the marker's real length. Please make the names and offsets honest so maintainers can't misread them. Every exported .vcf, .ics and folder path must stay byte-for-byte the same.

The shared constants class holds the strings the exporter uses to build vCards and locate folders. Two of the names are actively misleading. c_VCardTag holds "VERSION:3.0", and c_StrVersionTag holds "END:VCARD". Because of this, the contacts header in this file reads as begin, vCard, version. It actually emits BEGIN:VCARD, VERSION:3.0, END:VCARD, which is an empty card. GetvCardProperties in the other file has the same mismatch. The calendar constants are misspelled "Calender". c_StrCalenderFileName is really a folder segment ("\Calendar") that gets appended to a path and checked with Directory.Exists. c_StrCalenderFile is the actual file base name. The contacts constant is spelled c_StrConatctFileName.

The plan is to rename and not move values. c_StrVersionTag will hold "VERSION:3.0" and a new c_StrEndTag will hold "END:VCARD". Both header builders then read in output order: begin, version, end. The calendar constants become c_StrCalendarFolderName and c_StrCalendarFileName, and the contacts constant becomes c_StrContactFileName. I could keep the old names and only add comments, but the comments already needed to explain the odd naming. Renaming takes that burden away. Since the old names go away, the compiler will flag any missed reference to them, except c_StrVersionTag, which keeps its name but now holds "VERSION:3.0" instead of "END:VCARD". I still need to check whether anything else in the project uses the old names.

The hard-coded `i2 + 12` appears in two places. Its only justification is a comment noting that "IPM_SUBTREE\" is twelve characters. That is true today, but it breaks silently if the marker ever changes. Replacing it with c_struTreeSplit.Length keeps the current result and ties the offset to the marker itself. The comment then becomes unnecessary. When LastIndexOf returns -1, the code still falls back to the whole folder string. I'll also drop the stray verbatim `@` in front of compoGlobalVar.c_StrvCardExt. It has no effect on an identifier and only confuses readers.

The edge case I care most about is the vCard text. In the header, the old pairing was tag-then-"version", which really meant VERSION then END. The new pairing is version-then-end, which gives the same three lines in the same order. In GetvCardProperties, the opening line still uses VERSION:3.0 and the closing line still uses END:VCARD. I have to update both places consistently. If I swap only one, contacts get two ENDs or no VERSION.

A test should fix the exact text of the contacts header written to a new Contacts.vcf. It should also check the first and last lines of a card from GetvCardProperties, and the folder name extracted after IPM_SUBTREE\ for a path containing the marker, including one where the marker appears more than once. The calendar file should still come out as Calendar.ics inside the Calendar folder.